The shared helper that builds a traffic stream's ID (from its arm and its own ID) has an opaque name, `smethod_1`. Call sites in results reporting, graphs, flow diagrams, OD allocation and item views give no hint of what they produce. The helper should have a clear, descriptive name so readers can see what the ID is. The ID strings themselves must not change.

In this results code, both loops that gather per-stream figures get each stream's key by calling `ArmTrafficStreamId.smethod_1(stream, False)`. The first loop walks arms and their traffic streams and compares degree of saturation against `SpareVarDOS`. The second casts generic items to `TrafficStream`. Neither loop says what kind of ID it gets. I am giving `ArmTrafficStreamId` a plainly named shared function that builds the ID through `BuildFeederId`. It passes the unique ID of `stream.Parent.Parent` (the arm), the stream's own unique ID, and the feeder-major flag. Every caller, including these two, then points to it.

I prefer a real, self-documenting function over a comment on the old name. It sits next to `BuildFeederId` and `BuildThreePartId` and matches their naming. The strings must stay byte-for-byte the same. `OdMatrixAllocator` uses them as dictionary keys, and the graph and item views use them as labels and IDs. So I keep passing `False` everywhere, as today.

Some callers need a closer look. `PathSegmentItem` passes a segment's grandparent, and `frmGraphSpecialised` passes `_element`. Both must still type-check against a `TrafficStream` parameter. The comments in `TrafficStreamItem` and `LinkItem` that mention the old name also need updating. A test should check that, for a sample network, the new call returns the same ID string as the old one for each stream, with the flag both false and true.